Every scene test class (activities, troops, accounts, social, shop and the online base) carries its own copy of the same UI-driving helpers: find a shown object by path, click it, read a label, wait until a condition holds. The copies have drifted apart. One shared behaviour is wanted, so that tests act alike and fail alike.

In ActivityTests, PathOf, Shown, Text and Click are private statics that repeat what the other classes have. Its Click asserts that the object exists, then advances one frame through Frames(1, 0.05f). The others use 0.03f, and some skip the null check. I want a single protected set on SceneTest, since every suite already derives from it. I'll take the strictest variant: Click asserts "no " + path and advances one frame of 0.03f. Until keeps OnlineTest's optional dt parameter. SceneTest then needs System.Diagnostics, System.Linq and System.Threading.

With the copies gone, the activity clicks step 0.03 s instead of 0.05 s. I still need to check that no activity test relies on the longer step. SocialTests' Text returns null when the object is missing, and some of its checks probably depend on that. So it keeps its own Text, marked new, to hide the base one. ShopTests keeps its Click(Component) overload. The existing suites should all still pass, and a click on a missing object should fail with the path in the message.